The Nohar's chase state never ends. Once its randomly drawn duration passes, it pushes an event that its transition to the ray check does not listen for, so the boss stays stuck chasing. The chase should hand off to the ray check when the duration runs out.

NoharChassingState stores the enemy clock time on entry and draws a duration from chasing_time_ before its first update. On each update, once pEnemy.pTime minus pEnteringTime reaches that duration, it pushes Priterix_NotificationsEnum.ANIMATION_END_DONE. That is a notification value cast to int. The outgoing transition to the ray check waits for Priterix_EventsEnum.RANGE_READY, so the push never matches and the state is never left. The fix is to push RANGE_READY from the events enum. Pushing on every update past the duration is fine, since it only repeats until the state is left. I'll update the header comment too, so it names the event and says why. The AOE attack delay state has the same mix-up and needs ANIMATION_COMPLETE, so I'm fixing it alongside this one.

A test should put the Nohar in the chase state and advance the enemy clock past the drawn duration. It should check that the state machine moves to the ray check state. It should also check that it does not move before the duration has elapsed.